On Mono, adding a new equipment-exit header (sMat_Entete) from the navigator's add button does not work. The new record gets dropped almost at once instead of staying as the current row, so the user cannot fill in the number and details. Adding a header should give a lasting new row with its exit number already set, just as it does on .NET.

Right now Binding_AddingNew handles BdsEntete.AddingNew by calling AddNew on the DataView behind BdsEntete, filling the sMat_EnteteRow (NoSortie from GetNewNoSortie) and returning the DataRowView through e.NewObject. On Mono this fails in two ways. GridObjets is bound to the same list, and it cancels the pending DataView.AddNew row as soon as that row becomes current. Mono's BindingSource also can't take back a row that AddingNew has already put into its view. So a row that is still pending in the view is the wrong thing to use here. Instead I'll create the row with Ds_Datas.sMat_Entete.NewsMat_EnteteRow, fill it, and add it to the table directly with AddsMat_EnteteRow. The handler then keeps its existing MoveLast on BdsEntete.

I'm leaving e.NewObject unset, so I shouldn't rely on the navigator's own AddNew. In the "BdnAddNewItem" branch I'll call Binding_AddingNew myself before ChpNoSortie.Select and EnableLoad(True). I still need to check whether the navigator's AddNewItem is wired to run BindingSource.AddNew as well, because that could create a second row. A test should check that clicking add on Mono leaves exactly one new current row with a valid NoSortie, and that it survives GridObjets taking focus.